The local JetBrains annotations file marks PublicAPIAttribute with a MeansImplicitUse(WithMembers) annotation, but the annotation and its target-flag enum are not defined here, so the file probably fails to build. We also want to put [UsedImplicitly(...)] on code reached only through reflection or serialization, so ReSharper stops flagging it as unused. Please provide the missing implicit-use annotations, matching the JetBrains shape and kept internal and out of coverage, so both PublicAPI and UsedImplicitly work.

Right now this file declares PublicAPIAttribute and decorates it with MeansImplicitUse(ImplicitUseTargetFlags.WithMembers). Neither MeansImplicitUseAttribute nor ImplicitUseTargetFlags is declared in this file, so that reference probably does not resolve. The doc comment that sits just above PublicAPIAttribute also describes "used implicitly" behaviour, which fits a UsedImplicitly attribute better than PublicAPI. Another annotations file in the same namespace also declares a UsedImplicitlyAttribute that takes ImplicitUseTargetFlags, so it probably depends on the enum existing somewhere in the assembly. I still need to check how those two files share an assembly so the types are not declared twice.

I am adding three internal types with the standard JetBrains names so ReSharper recognises them by name. UsedImplicitlyAttribute applies to all targets. MeansImplicitUseAttribute is limited to classes and generic parameters. Both store a TargetFlags property and get ExcludeFromCodeCoverage, like the existing attributes. ImplicitUseTargetFlags is a [Flags] enum with Itself = 1, Members = 2, WithMembers = Itself | Members, and Default as an alias for Itself. I am keeping only the constructor that takes flags and leaving out the parameterless one, so every use has to write [UsedImplicitly(ImplicitUseTargetFlags.X)] explicitly. The existing doc comment moves to UsedImplicitlyAttribute, and PublicAPIAttribute gets its own copy so it keeps its documentation.

The main risk is that a project which already has these types, for example from a package, would get a clash. All three are internal to keep that contained. Compiling the project is the real check. A small reflection test could also confirm that PublicAPIAttribute carries MeansImplicitUse with WithMembers, and that WithMembers equals Itself combined with Members.